When a password byte in the page's four password fields is not valid hex (left empty, for example), pressing the enter-password button makes the tool throw. That leaves the background monitor paused, and the user gets no message. Bad input should instead end with the monitor running again and the usual "Could not enter password to module." message.

Today the handler calls PauseMonitor. It then parses tb_passByte1LS through tb_passByte4LS with byte.Parse using hex number styles and writes the two words to A000 and A001 through msaManager.WriteMDIO, sleeping 5 ms after each write. Only after that does it call ResumeMonitor and show a message based on checkWrite. byte.Parse throws on empty or non-hex text and on values that do not fit a byte. Nothing catches that, so ResumeMonitor is never reached and the monitor stays paused. The same shape appears in the handler for the B000/B001 password on the other page, and I want both to behave alike.

I don't move all the parsing ahead of PauseMonitor; the threshold buttons now call PauseMonitor before parsing too. Byte 3 and byte 4 are parsed only after A000 has been written, so a bad later byte can still throw once the first write is done. Instead I declare checkWrite as false up front and wrap the parse-and-write sequence in a try. An exception then just means "password not entered". Control always falls through to ResumeMonitor and the existing failure message, so the user-visible text does not change. One edge case: if byte 1 and byte 2 are valid and byte 3 is not, A000 has already been written before the failure. That is acceptable, because the result is still reported as failure. A test should check that a non-hex or empty field gives the failure message and leaves the monitor resumed, and that four valid bytes still report success.